The share handler on the game controller repeats the same "result screen or title screen?" branch for every service: Twitter, LINE, Google+ and Facebook. Each copy picks the result-screen or title-screen message builder by hand. This makes the method long. Adding a service, or changing how that choice is made, means editing four places that could drift apart. I want the choice written once. Every service must keep exactly its current behaviour.

Right now the handler reads `App.UI.Result.gameObject.activeSelf` into `result` and switches on the service name. Each case has its own if/else. If `result` is true it calls the result hook (for example `OnRequestCreateResultTwitterMessage`); otherwise it calls the plain one (`OnRequestCreateTwitterMessage`). It then escapes the matching field with `Uri.EscapeDataString` and opens the intent URL, or calls `Facebook.Post()` in the Facebook case. Only the hook names differ between these four if/else blocks. I'll move the branch into one private helper that takes the flag and two `Action` delegates, so each case becomes a single call followed by its own URL or post.

I considered a table that maps each service to its hooks and URL. Facebook posts instead of opening a URL, though, so a table would need special cases and would be harder to read than the switch. I'll pass `result` in rather than have the helper read `App.UI.Result` again, because it is already computed once above the switch. Passing the `OnRequest...` members as method groups only works if they are parameterless and return void, so I need to check their signatures. If they are overridable, they still dispatch to the subclass through the delegate. `Action` comes from `System`, and `Uri` is already used unqualified, so that namespace is probably already imported. An unknown service name still falls through and does nothing. A test should check, for each service with the result screen both active and inactive, that exactly the right hook runs, runs once, and runs before the URL opens or the Facebook post happens.